Three flow problems need fixing, and tests should guard each one. The iris transition mesh has triangle indices that can point past its vertex array. After demo playback ends, game time can stay locked to a fixed step instead of following real frame time. A running Cordy NPC loses falling speed because its horizontal speed cap also limits vertical velocity. Reaching the last waypoint, which has no sibling, logs an error. Each of these should behave correctly and be covered by the existing flow tests.

In Iris, the second triangle loop starts its vertex index at 4 * (resolution + 2). That probably runs past the vertex array, so the mesh is broken. In DemoRecorder, StopPlaying restores Time.timeScale from the game options but never resets Time.captureFramerate. Playback probably sets a fixed frame rate, so game time stays pinned to it afterwards. In CordyNpcAI, the run code clamps the whole plane.vel with Vector3.ClampMagnitude against maxSpeed, so a fast fall is cut down along with the run speed. The waypoint handler also calls next.GetComponent with no null check, so the final waypoint throws.

The fixes are small. The Iris loop should start at 4. StopPlaying should set captureFramerate back to 0. The NPC should clamp only the x component with Mathf.Clamp through withX, not scale the whole vector, because scaling would still bleed vertical speed. The waypoint handler should return early when next is null.

The tests need to pin down each fix:
- In the iris test, every index in mesh.triangles should lie within the vertex count.
- After playback ends, captureFramerate should read 0.
- In the NPC test, I set plane.vel to (4, -8, 0) while the NPC runs, step two frames and expect y to still be -8.
- I then trigger the last waypoint with a new trigger BoxCollider on b, capturing log output through Application.RegisterLogCallback. I expect no errors and an aiTargetRadius of 0.